The settings copy for empty-key link errors no longer lines up with the link validator's error values, which now live under the host namespace with renamed members. It needs to match again so the app builds and users still see the same explanation for each rejected link.

Today `EmptyKeySettingsCopy` switches on `EmptyKeyUrlError` and returns a fixed sentence for each case. There is a too-long message, a malformed message, one for a blocked scheme, and one saying plain http:// works only for localhost. Any other value falls to `_ => null`. The enum's members have been renamed elsewhere, and it is probably now reached through `Veltaro.Host`, so the file imports only `System` and `Veltaro.Sessions` and refers to members that no longer exist. The scheme case and the http case no longer compile.

I will import `Veltaro.Host` and point the two arms at the new member names. I will leave the message text as it is, because this is a naming alignment and not a wording change. I won't add aliases or a fallback message, because the `_ => null` default would quietly hide a value that has no copy. A test should check that every error value the validator can produce maps to non-null text. It should also pin the exact scheme and http sentences.